Three things go wrong at the end of a level or on leaving it. Pressing Escape while the game is paused goes to level selection, but the game stays frozen there. Being hit twice on the last life fails the level twice, and each failure shows an ad. Each new interstitial ad replaces the previous one without releasing it. Wanted: Escape leaves the game running normally, a level fails only once, and old ads are released before new ones are made.

Pause sets Time.timeScale to 0, and its comment says Retry, Level and Menu reset it to 1 before loading, because the value carries over between scenes. The Escape handler in Update loads "LevelSelection" directly and skips that reset, so a paused game arrives at level selection frozen. I'll set timeScale to 1 there too and add Escape to the comment. levelFailed has no guard. Every call shows an interstitial, clears GameStart and activates the failed UI, so a second collision after the level ends runs all of that again. I'll return early when GameStart is already false, the same once-per-play idea the comment ties to LeveComplete. That guard probably needs GameStart to be true during play, and it is worth confirming nothing calls levelFailed before play starts.

In the request-interstitial code, a new InterstitialAd is assigned over the old one without freeing it. I'll call Destroy on the existing ad first, with a null check for the first request. Tests should pin down two things. Pausing and then pressing Escape lands on LevelSelection with timeScale at 1. Two hits on the last life end the level once.